The entity behaviour in EntityTracker depends on tuning numbers that are written straight into the logic: the 10 m "on the ground" height, the 16 km bulk activation range, catch distances of 8 m, 3 m and 18 m, a 30 s withdrawal, the 6–18 km Laythe spawn band, the 2.4 m/s roam speed and the 1500 m sea activation range. The same value often appears in several places across the partial class files, so retuning one means hunting down every copy, and a missed copy leaves entities out of step with each other. Each tuning value should be defined once, and behaviour must not change.

Right now the bulk entity, the Laythe creature and the sea entity each compare against literals inline. The bulk chase starts when the vessel's heightFromTerrain is below 10f, distance is at most 16000.0 and HasGroundLineOfSight passes. SelectNearestSeenGroundVessel gets 16000f as its range. A catch happens at distance <= 8.0. bulkWithdrawalTimer is set to 30f. The Laythe creature spawns through TryFindLandSpawnPosition with 6000f and 18000f, is caught at 3.0 and roams at 2.4f times TimeWarp.deltaTime. The sea entity starts chasing at 1500.0 and catches at 18.0.

The trouble is duplication more than any single value. The 10 m ground test appears several times in this file alone, both in the initial check and again after retargeting to nextTarget. The ground entity spawner and ground updater use the same test, and the ground entity also has its own 16 km line-of-sight range. If one copy drifts, a vessel could count as landed for one entity and airborne for another.

I'll replace each literal with a named constant on the partial class. That puts the definitions in one place that every EntityTracker partial can reach, without a config loader or per-entity settings objects. For now I only want a rename. A settings file would be a bigger change and would add a new failure mode at load time. The names should carry units (Metres, Seconds, MetresPerSecond) so that a distance can't be confused with a speed or a duration.

I have to get types and comparisons exactly right. Today the ground test is a strict < 10f, the activation and arrival checks are <=, and the spawning code elsewhere rejects flight with >= 10f. The operators stay as they are, and each constant must equal the literal it replaces. The float-versus-double split matters too. 16000f goes into SelectNearestSeenGroundVessel, while 16000.0 is compared against a double distance. If BulkActivationMetres is a float, it widens implicitly in the double comparison, which is harmless for these exact values. If it is a double, the method call won't compile without a cast, so I'll probably declare it as float. The same applies to the spawn bounds passed to TryFindLandSpawnPosition and to the roam speed that multiplies a float vector. Some literals stay inline on purpose. The part-count thresholds of 17 and 10 and the 0.55f and 0.3f sway factors are not part of this pass.

Other files need the same treatment. The ground entity's spawn and update code also use 10 m and 16 km and draw spawns from 6000–18000 m. The grabber's flee speed and duration, release speed loss, braking value, catch distance, chase speed and breakout margin are hardcoded too, as are the bloop's spawn range and visual scale. I need to check that shared names like GroundIgnoreAltitudeMetres have a single definition, and that the ground entity's own spawn and activation constants hold the same values as the bulk and Laythe ones. Comments that quote numbers, such as "within 16 km", "within 8 m", "within 3 m" and "Under 10 m", become possible sources of drift. I'll leave them for now, but they will need updating whenever a value is retuned.

A test should confirm that nothing changed. Each constant should equal its former literal: 10 for the ground height, 16000 for bulk activation, 8 for bulk arrival, 30 for withdrawal, 6000 and 18000 for the Laythe spawn band, 3 for Laythe arrival, 2.4 for roam speed, 1500 for sea activation and 18 for sea arrival. Boundary cases should still behave the same way. A vessel at exactly 10 m is not on the ground, and a vessel at exactly 8 m is caught by the bulk entity.